Action items have a name and a display name, but nowhere to keep a longer explanation of what the action does. Action items need an optional description. It must be saved to and loaded from JSON and kept when an action is copied. Older stored actions that lack it must still load.

ActionItem holds a _displayName that falls back to Name, plus Position and ToolbarAlligement. The copy constructor, which takes an origin and an ICloneContext, copies those fields. It has no description of any kind. I'll add a plain Description auto-property of type string with JsonPropertyName("description"). I won't use the _displayName pattern of a backing field with a fallback, because a description has no sensible default. JsonIgnore with WhenWritingNull keeps a null description out of the JSON, so existing saved output stays the same. The type also appears to take part in another serialization path. Marking the backing field OptionalField should let older payloads without the member deserialize cleanly, which is why System.Runtime.Serialization is needed.

The clone constructor has to copy Description. If it doesn't, copied actions silently lose it. Derived actions probably call this base constructor, but that still needs a look. Tests should check three things: a JSON round trip keeps the description, a null description is left out of the output, and cloning keeps the value.